The tafsili remind view form has several small faults. A forSearch argument passed to the constructor is never stored, so the form ignores whether it was opened for searching. When data reloads on the background thread, the old remind list is emptied before the new one arrives, and a list that is already published can be cleared out from under its users. The add and edit dialogs opened from the toolbar are never disposed after they close, so their resources leak. All three should be fixed.

The constructor calls InitializeComponent and InitForm and then handles tafId, but it never assigns the forSearch parameter to ForSearch, so the property keeps whatever value it starts with. I'll set ForSearch right after InitForm. It has to come before the tafId branch in case that path, or anything it triggers, reads ForSearch.

In LoadDataForDGThread the code first clears remindList in place and then replaces it with the query result. The comment says this is harmless because ShowData gives the grid its own copy. But the list being cleared may be one another load has already published, and anything still holding that reference sees it go empty. Two refreshes that overlap make this worse. Removing the Clear call alone would be enough, but the field would still be assigned in two places. So I'll have each load fill a local loadedList, from GetAllView or from an empty list in the catch block, and assign remindList exactly once afterward. A published list is then never mutated. The error path still produces an empty list, so ShowData can still hide the loading indicator and re-enable Refresh. The disposed-form check before Invoke stays as it is.

The add and edit handlers show a dialog modally and call RefreshDG on a good result, but they never dispose it. A modal form is not disposed automatically when it closes, so I'll call Dispose once the result has been checked. A using block would work too, but an explicit call after the if is the smaller edit.

A test should cover three things: a form built with forSearch true reports it, a reload never leaves an earlier list empty, and both dialogs are disposed after they close.